When the telegram management form gathers the selected rows from the second grid, the type-of-activity value is looked up under a column name that does not match how that column appears to be named on DGV2. The lookup should use the grid's actual column name, so every selected row's group is reliably filled in.

The loop over DGV2 grows AllSelectKala one row at a time and fills Namekala, OneGroup, Id and IdKala from the columns Cln_Section, Cln_Type_Activity, Cln_Id and Cln_IdUser2. The grid column that holds the activity type is probably declared as cln_Type_Activity, with a lowercase prefix, unlike its neighbours. I still need to confirm that name in the designer. If it is right, the reference Cln_Type_Activity does not match it exactly. The DataGridView name lookup is usually case-insensitive, so this may work today. Even so, it depends on that lookup behaviour and reads as if it points to a different column.

I only want to change the string here so it matches the declared name. Renaming the designer column would mean checking every other place in the project that refers to it, and I would rather not take that on. I should also check for other references to Cln_Type_Activity elsewhere in the form. A test should select several rows and confirm that each entry's OneGroup equals that row's type-of-activity cell.